The options page code is harder to read than it needs to be. The field that decides whether the trial-mode message appears has a cryptic two-letter name. Both slider handlers also build a label string into a throwaway local before assigning it. Please tidy this up so the intent is obvious to the next reader, without changing how the page behaves.

The Options page keeps a bool called MB. The constructor sets it to false, and both slider handlers flip it. When the app is in trial mode, DifficultySlider and CounterSlider are pushed back to the stored App values. MB is then toggled, and MessageBox.Show runs only when it comes out true. That reset probably fires the value-changed handler again, so the flag alternates and the message appears once rather than twice. Nothing about the name MB says any of this. I'll rename it to describe what it controls, in the field declaration, the constructor and both handlers, so nothing still refers to the old name. It is private to the page, so no other file should depend on it.

In the non-trial branches, each handler formats "Difficulty: {0}" or "Number of puzzles: {0}" into a local called output, assigns it to Difficulty.Text or Counter.Text, and never uses it again. I'll assign string.Format straight to the TextBlock. The format strings and the casts of e.NewValue stay exactly as they are. I'm deliberately keeping the toggle logic itself. Restructuring how the reset and message interact would be a behavioural change, and this is meant to be a pure readability pass. A check should confirm that labels update identically in full mode, and that trial mode still shows the message once per attempted change.